Deserializing a StreamCollection fails if the collection was saved with SaveToStream before SerializeToStream was called. Saving and then serializing the same collection should round-trip cleanly. Callers often do both, so the serialized data must restore regardless of what was called first.

The allowed-type check used during deserialization accepts a fixed set of types, such as string arrays, Stream arrays, byte arrays and the default string comparer. The collection probably keeps its entries in a SortedList<string, Stream>. Enumerating that list's Keys or Values, which SaveToStream likely does, probably makes the list cache its key and value wrapper objects. Those wrappers then get serialized with the list, and the check rejects their types. I'm adding exactly those two wrapper types to the accepted set. I'm not changing the collection to avoid touching Keys and Values, because data that is already serialized may contain them.

The existing round-trip test should call SaveToStream first to reproduce the failure. Saving leaves each stored stream at its end, and Get returns the stored stream itself rather than a copy. The test's Read helper must therefore rewind the stream to position 0 before reading, or the content comparisons would see empty strings.